The left panel of the main window has four tabs: file browser, batch report browser, file editing and file conversion. The file search browser exists as a control, but no tab shows it, so users cannot reach file search from the panel at all. Add a "搜索" (search) tab next to the others. It should size the panel the way the browser tabs do, take part in the strip's auto-hide and pin behaviour like every other tab, and let the rest of the program get at the search browser's open-file view through the tab, the same as for the other tabs.

Right now the tab control's constructor builds four content controls: the file explorer, the batch report explorer, the edit explorer and the convert explorer. It gives each tab page a p_width, wires each one through addPage with its UC_TabPageHiden strip, and hands each page its fOpenFile. UC_FileSearch is declared as a public field, but its comment says it has no page here and stays null. So any code that reaches for it finds nothing, and the user has no way to open the search UI from the left panel. What's needed is a fifth page, tp_FileSearch, that goes through exactly the same setup as the other four.

The designer side is simple. I declare and create a Com_TabPage named tp_FileSearch, add it to tabControl_left after tp_FileConvert, give it zero margin and the text "搜索", and follow the existing naming pattern with the name "tp_FileSearch_L0130". In the code-behind I construct UC_FileSearch with fm, alongside the other controls. This has to happen before the widths are taken, because the width comes from the control's own layout.

For the width I could reuse the shared expression that the file explorer and batch report pages use. But that reads UC_file_explorer's splitter distance. The search control has its own FormOpenFile, with a search panel sitting where the tree normally is, so its SplitterDistance is its own value. I'll compute tp_FileSearch.p_width from UC_FileSearch.fOpenFile.splitContainer_openFile.SplitterDistance, plus the same list-view initial width and margin constants. That keeps the page as wide as its own content. It also keeps working if the search panel's width ever differs from the tree's.

Then the search page has to be wired into every place the other pages appear. That means addPage with UC_FileSearch.UC_TabPageHiden, assigning tp_FileSearch.fOpenFile, pushing the pin state in the setFixImageState fan-out, and adding a branch in the method that maps the current tab page to its hide strip. Without that last branch it returns null, and the auto-hide timer would probably misbehave or skip the page. I'm not registering the search control on fm the way UC_file_explorer and UC_file_convertExplorer are, since nothing seems to need it yet; that's worth checking. The class summary and the field comment need updating so they no longer claim the field stays null.

A few nearby behaviours show up once search results share the common list view. First, the search fill clears the items but not the image lists. Item image indexes assume image 0 is the shell folder icon with thumbnails after it, so the clear should also reset both image lists and re-add that icon. Second, double-clicking a folder in the results calls selectNode with a raw file system path, but the tree keys nodes by desktop\item\folder. I'll translate the path by finding the desktop child whose file system path is a prefix of it. Third, dragging items out should carry the selected paths joined by '|', so the main window can open them. These fixes live in the list view and search code, not in this file.

For testing I want to check five things. The fifth tab appears with the right text. Selecting it sizes the panel to the search control's splitter distance plus the constants. Toggling the pin state updates its strip. Auto-hide collapses and reopens it like the others. tp_FileSearch.fOpenFile is the search control's own open-file form and not null. A search that lists results should show the right icons, and double-clicking a result folder should select the matching tree node.